The style editor's sub-property grid, the one that fills the "All" tab, is typed as a class named only `az`. That name says nothing about what the grid does. The grid should carry a descriptive type name so that maintainers can read and change this code without guessing.

Right now the form declares `m_pgSub` as `az` and builds it in the setup code with `new az(null)`. After that it sets `CommandsVisibleIfAvailable` and `TabIndex` and hooks `PropertyValueChanged` to `OnPropertyValueChanged`. Because `az` exposes those members, it is probably a `PropertyGrid` subclass. From its use here it seems to add reset behaviour. I plan to rename the type to `ResettablePropertyGrid` and leave its members and constructor signature alone. This form then only needs its field type and constructor call updated, and behaviour should not change.

The class itself lives in another file, so I have to rename it there. I also need to search the project for every other `az` reference, including any designer-generated code or other forms that reuse the grid. I chose a plain rename over replacing it with a stock `PropertyGrid`, because the subclass probably holds custom reset logic. A check should confirm the project builds, the All tab still shows the grid, and editing a value still fires `OnPropertyValueChanged`.